Layer accessors on diagram nodes and links reach their layer list through an interface in App.Selection whose one-letter name, S, says nothing about its role. Readers can't tell what the casts mean. It should get a descriptive name, with behaviour unchanged.

Today each accessor casts this to global::App.Selection.S and indexes the list returned by CF(). GetShapeLayer reads index 0 and GetLabelLayer reads index 1. In the link class, GetPolarityLayer reads index 2. In the curve node, bG and bz read indexes 0 and 1. The results are then cast to the concrete layer type. The explicit cast suggests CF is probably implemented explicitly on the interface, so the cast has to stay. The only problem is that the target type is named S, which hides the fact that it represents a node carrying an ordered set of layers. I'll rename the interface to ILayeredNode.

I'll keep the global:: qualification so the name can't clash with anything under App.Diagrams. I won't touch the indexes or the comments about layer order, because the casts still depend on that order. The interface declaration and every implementer and caller probably also need updating. I still need to search the project for remaining uses of S. A test should confirm that each accessor still returns its layer at the same index.